The localized string resources (context-menu items, error messages, tooltips) should sit with the GUI's other resources instead of in a separate top-level namespace, so new schematic views can use them. Every existing switch must still show the same context-menu texts, in the same order.

SidewaysSwapSwitch builds its two context-menu options from Strings.ContextMenuItems.SwapSwitch_a and SwapSwitch_b. It relies on the enclosing ZenraRo.VTSystem.ManualGUI.Sources namespace to resolve Strings. Once the string classes move under a Resources namespace inside Sources, that short name no longer resolves and the class stops compiling. FlippedTwoStateSwitch, VT2516TriStateSwitch, the code-generation error message and the tooltip lookup all have the same problem.

I could add a using directive for the new namespace, but qualifying the name as Resources.Strings.ContextMenuItems is a smaller edit and matches the other call sites. One side effect needs care. Inside Sources, the bare name Resources now binds to the new namespace. That hides the generated resource class, so image references like Resources.Vector must become Properties.Resources.Vector. The rest of the project probably needs a search for similar clashes. A build, plus a check that the swap switch still offers the same two options in order, covers this.